When an edit command in this editor throws partway through, the edit operation it opened is left pending. Also, splitting a line at a point near either end can fail with an out-of-range vertex lookup. Both should be fixed so a failure leaves the workspace clean and endpoint splits work.

In this command, the catch around the edit work only shows `er.ToString()` in a message box. Whatever edit operation was started on `CurWorkspaceEdit` before the exception stays open. The next operation then runs on top of a half-finished one, and undo/redo gets muddled. I'll call `AbortEditOperation()` on `m_CurEditorBus.CurEditorControllerUI.CurWorkspaceEdit` before showing the message. Sibling commands have the same catch blocks, and some of them wrongly call `StartEditOperation` there, so they get the same abort call. One open question is whether aborting is harmless when no operation was ever started. That depends on the point where the throw happens, and I still need to check it.

In the slope calculation, after `SplitAtPoint`, the code reads the points at `iSegmentIndex - 1` and `iSegmentIndex + 1` from `pPntCollection`. When the split lands near the start or end of the line, those indices can go outside the collection, and `get_Point` throws. I'll clamp the lower index to 0 and the upper index to `PointCount - 1`. This keeps the neighbour-based slope and only trims at the ends.

Clamping can make `pPnt1` and `pPnt2` the same point, which gives `LineLen` zero and a division by zero in `TanValue`. That still needs handling. Tests should cover splits at the first and last vertices, and a forced exception that must leave no edit operation pending.